Two small bugs in the device code need fixing. Negative readings from the CCM round toward zero instead of to the nearest four-decimal value. Reading the log ring backwards also misbehaves when NextID is 1. Both values should come out right.

RoundFloat always adds 0.00005f and then truncates through an int cast. The cast truncates toward zero, so for a negative input the added half-step works against the rounding. -2.71828 becomes -2.71823 and then -2.7182, where -2.7183 is the right answer. I could use Math.Round, but keeping the current add-and-truncate form and only choosing the sign of the offset is the smaller change. The sign matches the value, so rounding is half away from zero in both directions. Zero itself still gets the positive offset, which is harmless. The comment needs a negative example, and a test should check both ±2.71828 and a value that sits exactly on a half.

In the log reader, index starts at NextID - 2 whenever NextID > 0. With NextID equal to 1 that gives -1, an index that does not exist. Only 0 was sent to the wrap branch at MaxSize. The condition needs to be NextID > 1 so that both 0 and 1 wrap to MaxSize. I still need to check whether MaxSize is the right slot for 1 and not one below it. A test should pin down the starting index for NextID 0, 1 and 2.